The pet sometimes never finishes its walk. If it starts very close to its target, or a long frame carries it past the narrow arrival window, it stays in the moving state and the arrival handling never runs. The arrival should fire reliably in these cases too.

Each frame the pet steps backward along `transform.forward` by `speed * Time.deltaTime`. The arrival check (`df < 0.15f`, which snaps to `target`, clears `moving` and calls `OnArrive`) sits inside the same enclosing block as that step. Going by the existing comment, that block only runs while the pre-step distance is above 0.1, so arrival fires only when `df` falls between 0.1 and 0.15. At speed 1 and 60 fps a step is about 0.017, so a few frames land in that band. But if the walk begins within 0.1, or a long frame jumps from above 0.15 to below 0.1, the check is never reached and `moving` probably never clears.

I'll move the arrival check out of the stepping block so it runs after it for any `df` under 0.15. I could widen the band or loosen the enclosing condition instead, but that would still miss a large enough step. With the check outside, the band no longer matters. Setting `moving` to false before `OnArrive` should keep arrival from repeating on later frames, but I still need to check how the surrounding branch uses `moving`. Tests should cover a walk that starts within 0.1 of the target and a walk with a very large `deltaTime`. Both should end exactly at `target` with one `OnArrive` call.